Several gameplay values in the fort defense runtime borrow constants whose names mean something unrelated. Examples are a mist-field contact interval, an enemy aura tick and an owned-upgrade grid scroll height. These supply the slinger projectile lifetime floor and padding, and the idle goal offsets for the wolf pack and the drunken warrior. Changing a UI or aura constant would silently move combat behaviour. Each site should state its own value, and behaviour should stay the same.

Today the slinger projectile lifetime is the maximum of two terms. The first is MistFieldContactIntervalSeconds. The second is the travel time to the target plus EnemyAuraTickSeconds. When there is no prey, the wolf pack heads to FortPosition plus a vector built from OwnedUpgradeGridScrollHeight on both axes. When there is no target, the drunken warrior heads to FortPosition offset by -280 on x and OwnedUpgradeGridScrollHeight on y. None of these are semantic links; the sites just happen to need the same numbers. The related sites elsewhere use 0.35, 0.12 and 260, so those are probably the current constant values. I still need to confirm that against the constant definitions before swapping.

I'm writing the literals in place: 0.35 and 0.12 for the lifetime, and 260.0f for the goal offsets. I'm not adding new, better-named constants, because each value has one meaning per call site. The same cleanup elsewhere uses inline literals too. Once every use is replaced, the old constants may become unused, so I'll check whether they can go. A test should pin that the lifetime floor stays 0.35 for short distances. It should also pin that idle goals stay at (260, 260) and (-280, 260) from the fort. Then any later edit to the UI or aura constants cannot shift them.